The reports unit designer opens on the unit's model, but its Apply and OK change nothing the app actually uses. It also cannot synchronize against the database. The designer should read tables and queries from the app's database, and whatever it commits should replace the unit that the app's report lists use.

Today ShowDesigner only checks that Unit is not null and hands Model to AllarenUIManager.ShowView. The model gets no source provider, no database link and no commit action. A commit in the designer therefore has nowhere to go, and synchronizing has no database to read from. I'll have ShowDesigner wire the model before showing it. It gets m_unit.SourceProvider, a link provider, and a CommitAction that rebuilds m_unit through ReportManager.CreateUnitFromModel with the same source provider, so later reads of Unit return the committed unit.

Not every manager has a database, so I'll add a virtual LinkProvider on the base that returns null, meaning no synchronizing. The database-backed subclass overrides it with its existing Provider, which is m_provider or DbManager.LinkProvider. The early return on a null Unit stays.

Tests should cover three things. Apply replaces CompanyUnitManager.Unit with a new instance that still resolves Tb_klient. OK applies again and closes the designer. A table created after the unit can be included through synchronizing and then listed.